The tests name scenes by bare build indices such as 4, 5 and 0 when entering, loading or checking levels. A reader can't tell which scene a number means, and a change to the scene order would silently break them. Tests should name scenes by meaning.

Right now the tutorial tests call World.EnterLevel with 4 for jungle_01_01 and 5 for jungle_01_02. Other tests across the suite do the same with Application.LoadLevel, LevelLoader.LoadLevel, Application.RegisterScene and assertions on Application.loadedLevel. The integer on its own only means something to someone who remembers the build order. Constants probably already carries, or will carry, named scene indices like JUNGLE_01, JUNGLE_02, JUNGLE_03, MAIN_MENU_SCENE, LOADING_SCENE, TRIAL_SCENE and SCENE_LOADER. Using those in the tests keeps them in step with the game code, so there is no second private numbering to maintain.

The scene name strings stay as they are. Tests that pass "level4" still pair it with the first jungle index. The odd capitalised "Jungle_01_02" registration in the level tests is deliberate and stays. This only renames values, so every test should behave exactly as before. The one check is that each constant equals the integer it replaces, e.g. JUNGLE_02 is 5 and MAIN_MENU_SCENE is 1. If they match, the existing tests passing unchanged is the confirmation.